The result grid's event handlers pick out columns by hard-coded positions: 0 for the selection checkbox, 1 for the model, and 7 for the inertia ratio. If the grid's column layout is reordered or a column is added, the inertia-ratio colouring, the model lookup on checkbox toggle and the print-readiness reset on cell click quietly act on the wrong column. They should keep following the right columns whatever the layout, with the column positions defined in one shared place.

Today gridResult_RowCellStyle compares e.Column.FieldName with gridResult.Columns[7].FieldName and reads that cell as the inertia ratio to colour it against the InertiaMoment_Level1 bounds. The checkbox handler reads the model from Columns[1]. gridResult_RowCellClick clears Global.Result.ReadyToPrint whenever the clicked column is not Columns[0]. These numbers are magic values tied to the current layout. They carry no meaning and will drift out of step with wherever the grid columns are defined, probably when the result table is built elsewhere. I can define the indices as named constants under Global.Result, in a ColNo holder with ColSelected, ColModel and ColInertiaRatio, so that the place that builds the columns and these handlers share one definition. Matching on FieldName strings directly would be another option. But the existing code already goes through Columns[n].FieldName, and an index constant keeps the change small and consistent. The ColNo constants live in the Global code, so I need to confirm they exist and match the real column order (0, 1, 7 today), and that any column-building code uses them too.

Behaviour should not change as long as the constants equal the old numbers. A test should check three things: the inertia-ratio cell still gets its level colouring, toggling the checkbox reads the model name, and clicking any column other than the selection column resets ReadyToPrint. The Convert.ToDouble on the ratio cell is left as it is.